The schema-building code in the repository layer is harder to read than it should be. The column-name quote variable has a transliterated name (`yinghao`) that new contributors don't understand. There are also a few small pieces of noise: a throwaway local copy of the property array, a string with a `$` interpolation prefix but nothing interpolated, and a one-use count variable. The aim is clearer code with exactly the same SQL output and behaviour.

The CREATE TABLE builder picks a quote character for column names from DBType. MySQL gets a backtick, and SQL Server and SQLite get an empty string. That value is stored in a variable called `yinghao`, which means nothing to most readers, so I'm renaming it to `quote` everywhere it appears. That covers the declaration, the three branches and the Append around pi.Name. The empty-string branches stay as they are, because they document the per-database choice even though they're redundant. The loop also copies Propertys into a local `pis` array for no reason. Iterating Propertys directly is equivalent, as long as that property returns the same set of properties each time. Its definition probably deserves a quick look, but the column-sync loop further down already iterates Propertys directly.

In GetTableCols, the pragma string has a `$` prefix but is built with plain concatenation. Dropping the `$` changes nothing about the resulting text, since there are no braces in it. In the sync method, the `count` local is used once, so I'm moving the Where(...).Count()==0 check straight into the if. I considered switching to Any() for clarity, but that changes the expression more than a tidy-up should, so I'm keeping the comparison as written, including its case-insensitive ToLower matching.

The generated SQL has to be unchanged. A test should build the CREATE TABLE text for a MySQL and a SQLite context and check that backticks appear only for MySQL. It should also confirm that a missing column still produces an ALTER statement while an existing one, differing only in case, does not.